The product search filter compares CategoriaId and SubId against a GUID parsed at runtime from a long all-zeros string literal. This is hard to read and easy to mistype. The empty-GUID checks should read plainly and behave exactly as they do today.

In the product search, two checks detect the "not set" value by calling Guid.Parse on an all-zeros string. The first check decides whether any category filter applies, depending on whether CategoriaId differs from it. The second decides whether SubId equals it. If SubId is empty, products tied directly to CategoriaId are matched. Otherwise the branch matches products whose category has SubId equal to CategoriaId. Guid.Empty is the same value, so swapping it in keeps both branches identical. It also drops a parse on every request and removes the chance of a typo in a 36-character literal.

The same pattern sits in other controllers, such as the ClienteId default and the ImssId checks in payroll, so I'm cleaning those up together. There's a related pass replacing numeric enum casts with named members. This is purely a readability change. A test should confirm that an empty CategoriaId applies no filter and that the empty versus non-empty SubId cases still pick the same branch.